After a social-network sign-in succeeds, a failure while fetching that network's friends list propagates out of the friend-reading step and makes the sign-in look failed. The sign-in should stand, and the previously read friends for that network should stay available.

Right now ReadUserInfos builds a fresh UserInfos, calls SocialService.ListConnections, keeps the connections that have a credential of the network's type, and stores the result in userInfos[sns]. If ListConnections throws OnlineRequestFailedException, the exception leaves this method and reaches whatever awaits it. The sign-in has already gone through at that point, so a friends-list hiccup should not undo it. I'll wrap the fetch, the filtering and the dictionary write in a try and swallow only OnlineRequestFailedException. Because the assignment sits inside the try, a failed read leaves the existing userInfos entry untouched and the last good friends stay visible, rather than being replaced by an empty list. Other exception types still propagate, and I expect cancellation through ct to as well, though it's worth confirming what the service throws on cancel.

One edge case: on a first sign-in that fails to read, no entry exists, so GetUserInfos returns null for that network. Callers probably handle null already since TryGetValue can miss, but I should check. A short comment will record that the swallow is deliberate. Tests should pin that a failing ListConnections after a successful read keeps the old friends, that it doesn't throw, and that a first-time failure leaves no entry.